The Outlook toolbar's Read button cannot speak the text the user has selected in an open mail window, because the shared helpers have no way to reach Outlook or the active mail editor. Users want to highlight part of a mail and have only that part read aloud, rather than nothing or the whole message.

The shared static class currently keeps only things like the default Chinese voices and OS detection. Nothing there knows about Outlook, so code reacting to a toolbar click has no way to find the mail window the user is in. In the connect class, OnConnection receives the Application object and casts it to Outlook.Application. I will also keep it in a new static field, glbOutlookApp, so any helper can reach it without threading the add-in instance through. I prefer a static reference to passing Inspector objects around, because a click handler only knows about its button.

The helper asks for ActiveInspector. If its editor type is olEditorWord, it casts WordEditor to a Word Document and takes the Word application's Selection. It returns Text only when Start differs from End, since a bare caret is not a selection. Every other case returns an empty string: no active inspector, which gives a null reference, a non-Word editor, or a COM error. I catch everything, because a read request must not throw into Outlook. Callers treat "" as meaning "no selection" and can fall back to the whole body. This needs the Word interop reference in the project. A test should check that a selected range returns its text, and that a collapsed caret or no open inspector returns "".